In the schematic solar-system view, the asteroid belt is drawn between Earth and Mars instead of between Mars and Jupiter. The belt's inner and outer radii should place it in the gap between Mars and Jupiter, so the schematic layout matches the real solar system.

The schematic belt radii come from SchemDistAUFirst plus SchemDistAUBase times a planet's index in SchemDistQueue. asteroidBeltMax currently takes the index of "mars" and pulls inward by 0.20 of SchemDistAUBase. asteroidBeltMin takes the index of "earth" and pushes outward by the same amount. So the ring sits in the Earth–Mars slot. That is one planet too far in. The fix is to shift both anchors out by one planet. The outer edge should key off "jupiter" and the inner edge off "mars", while keeping the 0.20 margins so the ring doesn't touch either planet's orbit.

I'm keeping lookups by name instead of hard-coded indices, so the belt follows any reordering of SchemDistQueue. One edge case: if "jupiter" is missing from the queue, IndexOf returns -1 and the outer radius goes below the inner one. The queue probably lists it, but that needs a look. A check should confirm that radiusSchematicOuter is greater than the inner radius and falls between the Mars and Jupiter schematic distances.